The image properties top control still reaches the application through App.ahty for its first-run help flag, and it reports exceptions through ErrorReporter.ShowException. Elsewhere in the project the application singleton is App.Instance and exceptions are reported through ImageEditor.ExceptionReportForm.ShowException. This control should use the same entry points as the rest. Then it builds against the renamed members, and its errors reach the same report dialog with the same context strings. The first-showing help behaviour, where the tip opens once and the flag is stored in settings, must not change.

The control does two things that touch app-wide state. On first showing it reads App.ahty.Settings.FirstTimeSettings.NoImagePropertiesHelp. If the flag is false, it clicks btnHelp and sets the flag to true. Otherwise, when Title is not null, it takes the other branch. Its event handlers (Title_VisibleChanged, DescriptionAboveTextBox_VisibleChanged, TextBox_TextChanged, BtnClose_Click, BtnHelp_Click) each wrap their body in a try/catch. The catch calls ErrorReporter.ShowException with FindForm(), the exception, and a string naming the control and method. The related code I am updating moves to App.Instance and to ImageEditor.ExceptionReportForm.ShowException. StartupChecks, VideoWorkflow and the about/help code all do this, and VideoWorkflow also swaps ErrorReporter.jnm for GetRootException. So this file needs the same treatment, or it keeps pointing at the old names.

The change itself is mechanical. I replace App.ahty with App.Instance at both the read and the write of NoImagePropertiesHelp. I route every catch through the new reporter. I write the reporter as global::ImageEditor.ExceptionReportForm rather than adding a using. The file sits in the SettingsForms namespace, and other files here already spell it fully qualified. That form rules out any clash with a same-named type in QuateTia namespaces, and it keeps all call sites consistent. I could add a using alias, as VideoWorkflow does for ProgressForm. But a single fully qualified form is easier to search for, and it matches StartupChecks and VideoWorkflow.

Behaviour must stay the same. The arguments to ShowException are unchanged: the owning form from FindForm(), which may be null if the control is detached, the exception, and the exact context strings. Those strings probably key error reports, so I leave them alone. The help flag is set on the same settings object as before. Whether it is saved is decided elsewhere, as it was before. I also need to check that App.Instance is never null when the control first becomes visible. The old code did not guard App.ahty either, so I add no new check.

There is little logic to test. A useful test shows the control twice with NoImagePropertiesHelp initially false. The help form should open only the first time, and the flag should be true afterward. A second test forces an exception in one of the handlers. It should reach ExceptionReportForm with the unchanged context string. A full build should also find no remaining references to App.ahty or ErrorReporter in this file.